Loading a record fails whenever its HBuyDate column is empty or null, because the date conversion throws. Such records should still load normally, with the model keeping its default purchase date instead of the whole lookup breaking.

Right now the loader takes the first row's HBuyDate, turns it into a trimmed string and passes that straight to Convert.ToDateTime. A DBNull or blank value becomes an empty string, and converting that throws, so any record without a purchase date cannot be read at all. The parse also goes through a string, so it depends on the current culture, but that is a separate concern and I am not changing it here.

I will check the trimmed string first and only assign HBuyDate when it is not empty. Otherwise the property keeps whatever default the model gives it. Checking for DBNull alone would miss whitespace-only text, so comparing the trimmed string covers both cases. A test should load a row with a null HBuyDate and one with a blank HBuyDate and confirm that neither throws and the default stays. A row with a valid date should still parse.